The device-communication code still uses old alternate spellings of enum members: Successful and Cancelled for task results, CancelType.None, and legacy connection-state names such as CommunicationAborted and DialogNotInitiated. This mixes vocabularies and hides which states are really the same value. All uses should move to the single canonical names, with unchanged outcomes, so that the old spellings can later be retired.

The connection-wait loop sleeps for a second and returns Cancelled when the options allow cancellation and the coordinator reports the task is canceling. It then switches on ManagedConnection.ConnectionState. In ConnectionState, ConnectedDeviceIDNotOk equals Connecting, CommunicationAborted equals Disturbed and DialogNotInitiated equals Disconnected. In the result enum, Successful and Cancelled equal Succeeded and Canceled. Switching to the canonical names leaves those branches as they are. I assume CancelType.NotCancelable has the same value as None, but I still need to check that. The read and write tasks compare against the same result names, so I update them together, along with the status-provider code that uses Online and SwitchingOffline.

The tricky part is PreConnection1 and PreConnection2. These are their own enum members, not alternate spellings. If I reduce the waiting branch to Connecting alone, those two states fall through to the branch that throws, even though the comment still says pre-connection states keep waiting. Before I drop them I need to confirm that nothing sets them any more. If something does, I keep them as wait cases. C# would reject a case label that repeats a value, so listing both an alias and its canonical name is not an option.

A test should check each outcome: waiting while Connecting, Succeeded on Connected, Failed on Disturbed or Disconnected, and Canceled only when cancellation is allowed.